When a chart-of-accounts change is active, the asset imports from this third-party provider fail or behave wrongly whenever the conversion maps a ledger account to a target that carries a sub-account after a dot, such as "4830.01". The converted value is turned into a whole number straight away, so the dotted form never gets the intended treatment. The existing code looks meant to drop that sub-account part. What is wanted is for all three import paths in this file to keep only the main account before the dot and carry on, the same way the related importer should.

In each of the three import paths, the raw account from the source (for two of them, field 14 with quotes stripped) is put into wirtschaftsgut.FibuKonto as an Int64. It then goes through kontenrahmen_Alt.Konverter_Konto_Sachkonten with faktoren.KrWechselAktiv, and the result is passed straight to Convert.ToInt64. After that, the code turns FibuKonto back into text, splits it on '.', and takes the first part if there is more than one. The plan is clear: cut off a sub-account suffix. But the split runs on the text form of an Int64, which never contains a dot, so that branch can never do anything.

The real problem comes one step earlier. If the converter returns something like "4830.01", Convert.ToInt64 is called on that string first, and it probably throws a FormatException before the split is ever reached. So an asset whose account maps to a dotted target stops the import instead of being booked to the main account. The related importer has the same pattern, and a comment there already says the dot branch never changes the account.

The fix is to change the order. I split the converter's string result on '.' first, and only then convert the first part to Int64 and assign it to FibuKonto. When there is no dot, the first element is the whole string, so I can drop the length check and always take element zero. A plain numeric result stays as it is today. In this file I wrap the converter's result in Convert.ToString before the split. In the other importer Split is called on the result directly, so it is already a string and the wrap makes no difference. I could have kept the old Convert.ToInt64 and caught the exception, or tried to parse it as a decimal and truncate. But the split is clearly what the code was aiming for, it avoids any rounding or culture questions, and it is small.

Some edge cases. With more than one dot, only the part before the first dot is kept, which seems right for a sub-account scheme. A result with nothing before the dot, or an empty result, still makes Convert.ToInt64 throw, the same as any non-numeric result does today. Whether the converter can ever return null needs a look; if it can, Split would fail there too. The source account itself still has to be numeric, because the first Convert.ToInt64 on the field is not touched. The order with NEU_KontoNummernErweiternKonto stays the same. The comment in the first path says the extension has to receive the converted number. It now receives the truncated main account, which is the intended input.

The same change has to go into all three blocks in this file and into both matching blocks in the other importer. The comment there that describes the dead branch should be replaced with one that says the sub-account is dropped. I should also search for other callers of Konverter_Konto_Sachkonten that use the same Int64-then-split pattern, because they probably have the same fault.

A test should use a converter mapping that returns a dotted account and check three things. The import finishes without an exception. FibuKonto holds the part before the dot. NEU_KontoNummernErweiternKonto is called with that value. A second case with a plain numeric mapping should show the account passes through unchanged, and a case with KrWechselAktiv turned off should show that behaviour stays the same. Ideally there is one such case for each of the three paths.